Joining a parsed settings line back together with commas does not give back the line that was read. Rebuilding a line must reproduce the original text exactly, with the empty field kept in place. Otherwise anything that writes or compares settings lines gets them wrong.

JoinStrings builds its result in a loop that runs i from 0 up to parameterCount and appends strings[i] and a comma each time. So every field, including the last one, gets a comma after it. Whatever the method does after the loop, the joined line probably has one separator too many, or the last field twice. I will stop the loop at parameterCount - 1 so the commas only go between fields, and leave whatever follows the loop to add the final field. That is smaller than rewriting the method around string.Join, and it keeps the existing shape of the code.

The test in ParameterSetReadsALine should pin the whole string: "#C0120,0xff00ff00,792,-100,,Image\\a.png". That covers the key, the hex value, the negative number, the empty field that keeps its two commas, and a last field with no trailing comma. Separately, SetUint and SetFloat should also update ints, so that a value set that way can be read back as an integer.